Two problems in the sales code. First, the gross-profit summary query fails with a divide-by-zero error when a group's summed cost (成本均价金额) or summed 毛利 is zero, for example free items or unpriced goods, so the whole report errors out instead of just leaving those ratios empty. Second, the copy of sales detail rows from an old ticket into a new one (the DB_Soldalix_Out insert, used for reversal or copy tickets) drops each row's warehouse, supplier and return-warehouse information. The new rows need to carry these over so stock and supplier attribution stay correct.

The summary query builds three percentage columns by plain division. 毛利润贡献率4 and 毛利率 both divide by sum(成本均价金额), and 毛利贡献率4 divides by sum(毛利). Any group whose denominator sums to zero makes SQL Server raise a divide-by-zero error, and the whole result set is lost, not just that row. Wrapping each denominator in nullif(...,0) makes the division yield NULL for those groups and leaves the rest of the report unchanged. I'd rather do this than add a CASE WHEN on each expression or filter zero-cost rows out. Filtering would drop real sales from the totals, and CASE repeats each sum. NULL is also an honest "not defined" value. The display layer still needs a look to make sure it handles a NULL ratio without choking.

The copy method inserts into DB_Soldalix_Out by selecting from the old ticket's rows (a.销售票ID equal to str_Old票ID). It copies batch, expiry, points, secondary quantity, gift flag, serial number, remark, pre-discount price and discount, but not 仓库ID, 帐供应商ID or 退入仓库ID. New rows probably end up with NULL or default values there, which breaks warehouse and supplier tracking for reversed or copied tickets. I'll add these three columns to both the insert column list and the select list, in the same order. They are identifiers, so they are copied as-is and not multiplied by int_正负值 the way the quantity and amount fields are.

Tests should cover two cases. First, a summary group with zero total cost, and another with zero total 毛利, should return rows with NULL ratios instead of failing. Second, copying a ticket should produce detail rows whose warehouse, supplier and return-warehouse IDs match the source rows.